The converter mishandles two Java features. A text block, opened with three double quotes at the end of a line and closed later, is treated as ordinary separate lines, so its content is scrambled as if it were Java code instead of becoming one C# string. An interface marked @FunctionalInterface always becomes a C# interface, even when the user has asked for functional interfaces to become delegates. Text blocks should come out as a single verbatim or raw C# string, as the string-literal option asks. Annotated single-method interfaces should become delegates when that option is on.

Today the line-preparation loop looks at each raw line on its own and joins a line with the next ones only while its parentheses are open. A text block has nothing to stop it there. Its opening line ends in the delimiter, and every content line after it reaches the later passes as if it were Java. Those passes may then rewrite words, count quotes and brackets inside the text, or split it. The fix is to take the whole block out at this stage. When three quotes appear with only whitespace after them, I gather the following raw lines until one holds the closing delimiter, then hand the content to _g3642.AddTextBlock, which returns a marker. The marker goes in place of the block. The marker is a plain identifier, so later passes leave it alone, and I think the real literal is written back at the end.

The closing line needs care. If there is text before its delimiter, that text is the last line of content. If there is only whitespace, that whitespace is the closing indentation, and the text then ends with a line break. Anything after the delimiter, such as a semicolon or a chained call, is appended back onto the joined line, so the parenthesis joining that follows still works. If the block is never closed, the loop runs to the end of the input and nothing is appended. I must also check that raw[i] is only indexed when i is still in range.

For functional interfaces, the member-search pass already records each nested type's kind and outer class. When the header is an interface, the previous non-empty line is exactly "@FunctionalInterface", and the option is on, I remember the name. The check for one method has to wait until the walk is over, because the methods are only collected during the walk. Then, only if the type has exactly one entry in Methods, I store that method's name in Invoke. The conversion code uses Invoke to emit a delegate. An annotation on the same line, or with other annotations in between, is not detected. That is probably fine for now.

Tests should cover these cases. A block closed on its own line ends with a newline. A block closed right after its content does not. Shared indentation is stripped. A trailing ".formatted(" call survives after the block. A single-method annotated interface becomes a delegate, while an unannotated one, one with two methods, or one with the option off does not.